When a configuration step fails (for example the date update is refused, or the device returns erroneous data), the app shows the error but then stays stuck: the modal may stay open, the Bluetooth link stays up, and the command guard stays set. So the user cannot start another command without restarting. Every error exit should leave the screen, the connection and the busy state clean.

In this view model, the command runs a series of BLE exchanges guarded by isCommandBusy. Every error branch that shows FicLangue.S_DonneesErronee already pops the modal through _navigation.PopModalAsync() and calls _sessionBle.DisconnectToDevice() before returning. None of them clears isCommandBusy, so the guard stays true after the early return. The date-update failure branch ("Mise à jour de la date échoué") is worse: it only shows the alert and returns. The modal stays on screen and the device stays connected. The result is that later commands are probably rejected as busy, or they run against a half-open session.

I'm keeping the existing inline style: at each early return, close the modal, disconnect, and reset isCommandBusy. The alternative is to wrap the whole body in try/finally so the flag is cleared once. That would be more robust, but it also runs on the success path, and the order there still needs a look. Restructuring that much async flow is riskier than following the established pattern. The order matters: reset the flag after the modal is popped and the device disconnected, so a new command can't start mid-teardown. A test should force each failure path, including a refused date write and malformed data at each stage. It should check that the modal closes, DisconnectToDevice is called, and a second command is then accepted.